Some spots in the main window code are noisier than they need to be. The update check and the start of a network recording pass results through local variables that are used only once, and those variables only make the control flow harder to read. Tighten these spots so they read directly, without changing behaviour: the same notices, the same deferral of an update install while recording, and the same session assignment.

In the network branch of starting a recording, the code creates a local RecordingSession from RecordingSession.StartNetwork and then assigns it to tile.Recording right away. The local serves no purpose. The USB branch is different: there a session variable is needed so the catch block can dispose of it, so I leave that one alone. In the update routine, checkResult holds the awaited result of PkUpdates.Check(Store.Folder, this.NoticeThreadsafe), and hasRecording holds tiles.Any(t => t.Recording != null). Each is read once, in the very next condition. I inline all three.

Evaluation order stays the same. The check is still awaited inside the try. The Any test still runs only when the check returns true, and it still runs before the deferral notice, so an install is still deferred while any tile is recording. I keep the comment about installing closing the window next to the condition it explains. The same kind of inlining is happening in other files as well. A test should confirm that a successful update check with a recording tile still shows the deferral notice, and that starting a network recording still sets tile.Recording and reports its Mode.